The example scene wires features to the wrong variant. The classic scene gets the collision camera that pulls the camera in, while the v2 scene leaves its rain fixed in place instead of travelling with the camera. Move the pull-in to v2 only, make v2 rain follow the camera, and make the tests prove both. The classic water check should also prove the water actually moves.

Right now the classic branch of the example setup adds a CollisionCamera after the water plane, with a comment about ordering after GUI_Level. The v2 branch adds one too, but its Weather helper places rain1, rain2 and rain3 at a fixed position (0, 30, 0) rather than under the rain object that follows the camera. I want the pull-in to exist only in v2, so I'm dropping the classic CollisionCamera and its comment. I'm also passing the rain object into Weather so the three rain children are parented the same way the classic Rain preset already does it.

For tests, the classic scene-helpers test loses its tractor-placement pull-in assertion, since classic no longer has that behaviour. Its water check only asks that the offset is above zero, which a single frame can satisfy. So I'll record the offset before the two-second wait and require it to grow by more than 0.2. The v2 test needs a fixed seed, probably because the weather picks a rain preset at random. With seed 2 it keeps rain1, so I can assert rain1 sits within 0.5 of the camera. Then, after releasing W and letting things settle, I'll place a coin between the car and the camera and require the follow distance to drop by more than 2.5 within a second.